The Agent worker's calls that report a remote command's outcome still pass the boolean outcome flag under the old argument name, `success`. The completion client is moving to a different name for that flag, so the worker must follow it. That keeps the Agent building and reporting command success and failure as it does today.

The worker reports each remote command through `_remoteCommandClient.CompleteAsync` in two places. On success it passes `success: true`, the result, `error: null`, the token and `discoveryResult`. In the catch path it passes `success: false`, null, `exception.Message`, the token and null. That second call sits in its own try, so a reporting failure other than `OperationCanceledException` is caught locally. Because the flag goes by name, renaming the client's parameter to `succeeded` breaks compilation here even though the value and position stay the same.

I could switch to a positional bool. I'd rather keep the named argument, since a bare `true` or `false` next to `result` and `error: null` reads poorly. So I only change the name at both sites and leave the values, order and error handling as they are. Other callers of `CompleteAsync`, such as tests and fakes, probably need the same fix and still need a look. A test should pin down that success reports true with the result and discovery payload, and failure reports false with the exception message.